The tool-scene tests only cover the asset viewer. The choreography tool is the other tool scene. It boots straight into a test battle offline, with no server. Nothing checks that it still starts cleanly as the default state the way the Player would start it. I want coverage for it.

The test should confirm four things: offline mode is on, the two prototype heroes are spawned on the selected layout, the battle is in the expected room, and the ability selector UI appears with no exceptions. Afterwards the game must be back at the hub and online, so later tests in the shared game collection are not affected.

ToolScenesTests already has a pattern for the asset viewer. EnterToolState starts a tool state with a scene name, runs a layout callback, and waits on a readiness predicate. BackToHub then returns to the hub. The choreography tool fits the same pattern. I pass ChoreographyToolState.StateKey and the "Themyscira_ Sphere_Of_Truth" scene. For the scene contents I reuse BattleJobsTests.BattleSceneLayout() instead of building a second battle layout by hand. In the same callback I grab the EncounterNodes, so the wait predicate can check that the selected layout has exactly two tactical nodes whose spawner reports IsPerformerReady.

Once the state is up, I assert that the network manager is in OfflineMode. I check that the ready performers are "0.0-proto_hero_striker" and "1.0-proto_hero_vanguard", in that order. The battle instance's Room should be "Encounter1". The screen dump should list the abilitySelector_16_9 clone with its CombatAbilityUISelector, and the log should have no EXCEPTION. The class doc comment also needs to mention both tool scenes.

The awkward part is teardown. The tool's battle never finishes on its own, because the tool closes with the app. If I return to the hub mid-battle, later tests in the Game collection would probably inherit a live battle and offline mode. So I run a couple of frames, call OnBattleFinished on the battle manager, go back to the hub, and then assert that OfflineMode is false again. That last check pins the test down as self-cleaning.

Separately, the Json Builder's implicit string conversion now turns null into an empty string instead of a null value. This matches StringValue and the game's LocalJson. It is probably needed because the offline test battle builds JSON with some null string fields.